Callers of the drill's TryBegin check its result against different names for success: a separate result type in one place, and Begun or Started in others. These do not agree, so begin checks are unreliable. All callers should test for one shared Ok status. When no drill is set up, the reported focus should default to Combined rather than LineFormation.

TryBegin on the drill returns a status, but its callers disagree on what success is called. This file compares it against DrillBeginResult.Ok. Another site compares against DrillStatus.Begun, and a third against DrillStatus.Started. They cannot all match one return type. The likely cause is that the status enum was renamed or merged with no sweep of its users. I am settling on DrillStatus with a single Ok member and bringing every caller in line. That is simpler than keeping aliases for the old names, which would leave several spellings of the same outcome. The "drill.begin" handler keeps its behaviour: it warns "drill refused — " plus the reason and returns false when the status is not Ok, and otherwise logs why and returns true.

Separately, when _drill is null the reported focus currently falls back to LineFormation. I am changing that default to Combined, which is probably the intended neutral focus. Other callers of TryBegin, and anything that switches on the old enum names, still need a search. A test should check that a successful begin returns DrillStatus.Ok and that the handler then returns true. It should also check that the null-drill fallback reports Combined.